When a workflow reaches a user task, the step it creates for the assignee or candidate group starts out as "to do". Nothing marks that nobody has opened it yet, so inboxes cannot tell fresh, unread work from work someone has already looked at. New steps should start in an explicit not-yet-seen state, with no read time recorded, until someone actually reads them.

Today InsertStep defaults its state argument to xFlowStepState.ToDo, and it leaves ReadOn null only when the state is ToDo. Every other state gets the current UTC time as ReadOn, and Done also gets ParaphOn. The user-task branch that reads assignee and candidateGroups from Params also passes ToDo explicitly. So the "unread" meaning is carried by ToDo, which is an odd way to express it. The enum probably already has a NotSeen member that fits this better. I want both the default and the explicit call to use NotSeen, and I want the ReadOn check to key off NotSeen instead. Then a fresh step is NotSeen with a null ReadOn, and ToDo can mean "seen but not finished".

I am choosing to change the default value rather than add a new parameter or overload, because the sentinel that drives ReadOn has to match whatever state new steps really start in. One edge case shifts: any caller that passes ToDo on purpose will now get ReadOn stamped with the current time. That is consistent with the new meaning, but I still need to check the other callers of InsertStep. I also need to check the code that moves a step from unread to read, which probably looks for ToDo and should now look for NotSeen. A test should pin down three things. A user task creates a step with state NotSeen and a null ReadOn. Passing ToDo sets ReadOn. Passing Done sets both ReadOn and ParaphOn.